Under Mono, renaming a configuration in the configurations grid and pressing Return crashes. The grid is bound to a sorted view, and the rename moves the row while the grid is still committing the edit. Return should commit the rename without an exception, and the renamed row should stay selected and current at its new sorted position.

Today Return in an edited cell goes through the grid's default handling. It ends the edit and pushes the value into the bound DataRowView of m_ConfigurationsView. Because that view is sorted by name, a changed name makes the view move the row right away. Mono's DataGridView reacts by rebuilding its rows while it is still inside its own end-edit path, and that throws. I can't stop the view from re-sorting, so the fix is to control when the move happens. I'll override ProcessCmdKey on this component and catch Enter only when m_ConfigurationsGrid.IsCurrentCellInEditMode. There I call BeginEdit on the row view first, so the grid's EndEdit writes into a row that is still held in edit and nothing moves. Then I call the row's EndEdit myself once the grid is done.

After the row moves, I use m_ConfigurationsView.Find on the name column to get its new index, select that row, and set CurrentCell to column 1 there, so the user keeps their place. If the grid's EndEdit fails, I leave everything alone and still return true so the grid does no default processing. Enter outside edit mode and all other keys go to base. A test should rename a row so it sorts elsewhere, press Return, and check three things: no exception, the view order is right, and the current row is the renamed one. It is worth checking whether Find expects the name as a single key, and it probably does here.